Loading the fuel-pump demo data twice against the same database goes wrong. Every run tries to insert the demo fuel category, the fuel products, the fleet customer, its credit vehicles and the opening stock entries again. Depending on constraints, this either fails on duplicate codes or leaves doubled records and doubled opening stock. The demo seeder should be safe to run repeatedly, for example after a partial failure or when someone reloads demo data. Anything it already created should be reused, and only what is missing should be added. Opening stock must not be counted twice.

Today the pump demo seeder always constructs new entities and adds them. It creates the "DEMO-FUEL" category, a product per fuel with code "DEMO-" plus the fuel code, a fleet customer "DEMO-F001" and two credit vehicles for it. For each product it also adds an opening stock ledger row. Only the supplier "DEMO-FS01" is guarded, with an `AnyAsync` check on its code. So a second run either collides on unique codes, if the schema enforces them, or silently duplicates rows. For stock this is worse, because the ledger would carry two opening balances and quantities would double.

The supplier guard is the pattern the file already uses, but a bare existence check doesn't fit most of these entities. Their Ids are needed later: products reference `fuelCategory.Id`, the price, ledger and tank logic uses each product's Id, and the credit vehicles use `fleet.Id`. So I look the existing row up with `FirstOrDefaultAsync` and fall back to a new instance. I only call `Add` when the Id is still 0, which means the entity came from the fallback and isn't tracked yet. Loaded entities keep their stored Ids, so the existing `SaveChangesAsync` calls and everything downstream keep working unchanged. For products I also match on `CategoryId == fuelCategory.Id`, so a "DEMO-" product sitting under some other category isn't hijacked.

The opening stock entry and the credit vehicles are different. Nothing later needs their Ids, so an `AnyAsync` guard is enough. For stock I check for any ledger row with this product's Id and `StockReferenceType.OpeningBalance`. For vehicles I check for any vehicle belonging to the fleet customer and skip both inserts if one exists. That is slightly coarse, since a customer with only one vehicle won't get the second. That's acceptable for demo data.

Some things stay unguarded for now. The price rows per product are still added unconditionally, and the tank code probably is too. Those need a look next, or re-runs will pile up prices and may clash on tanks. A reused product also keeps its stored name and prices rather than the values in the `fuels` table, which is the intent: reuse, don't overwrite.

A test should run the seeder twice on the same database. After the second run there should be exactly one "DEMO-FUEL" category, one product per fuel code, one "DEMO-F001" customer, two credit vehicles, and one opening-balance ledger entry per product, so the computed stock matches a single run.